A view can only drop a visual if the caller holds that exact visual object. Callers often have only the visual's identity, so the view's remove call should take identities instead. Overlays must therefore expose an identity too, or they cannot be removed this way.

Today the view's RemoveElements takes ElementVisu instances and calls elements.Remove on each one, so removal depends on the caller holding the same object. I am switching it to take FrameInfo keys: it will build a HashSet of them and RemoveAll the elements whose Frame is in the set. That needs ChildItem to declare a Frame. VisuBase gets a readonly FrameInfo for this, and OverlayBase also implements ChildItem, so it needs one as well. I am giving OverlayBase a readonly FrameInfo created per instance, exposed as both Key and Frame. This matches how the class already exposes placement as both Transform and Placement. Because the field is readonly, the identity cannot change while the overlay lives, which removal by key depends on.

I am also adding a virtual FillMode beside StrokeMode that defaults to ChartAlignment.None. Inside OverlayBase subclasses that name hides the FillMode enum, so the BarPath constructors there must use global::FillMode. Tests should check three things. Removing by an overlay's Frame drops exactly that overlay. A key that matches nothing leaves the list alone. OnChanged still fires either way. Whether FrameInfo compares by reference in the HashSet probably deserves a look.